The comment explaining how the counter string is built is wrong and contradicts itself. For length 10 with "*" it gives the wrong intermediate string and the wrong final result. It should describe the loop and the trim correctly so readers can trust it.

The loop keeps prepending (length - generatedCounterString.Length) plus the separator until the string reaches at least length. Tracing length 10 with "*" gives "10*", then "7*10*", "5*7*10*", "3*5*7*10*" (9 characters) and finally "1*3*5*7*10*" (11 characters). The current comment says the loop builds "*3*5*7*10*" and that the trim yields "3*5*7*10*". Both are wrong, and the trailing "written from the end backwards" reads as an afterthought. The real result is that the trim keeps the last 10 characters, giving "*3*5*7*10*". I should still check that the trim code really keeps the trailing length characters.

I'm only rewriting the comment. The code already produces the correct counter string, where each number marks the position of the separator after it, so its behavior stays the same. If a test doesn't exist yet, a worthwhile one would assert that length 10 with "*" returns "*3*5*7*10*". That is the overshoot case, where the loop runs past length and the trim has to drop the leading "1".